The front-end HTTP services pass their error-toast callback to the shared JSON client under different parameter names. Some use `toasterShowError:` and others use `errorMsgHandler:`, which makes the services inconsistent and hard to read and change. The shared client's error callback should go by one name, `onError`, and every service call should use it. The filters service for organogramma monades, theseis and trees must keep working against that unified signature, with the same error toasts as before.

Today every method in OrganogrammaFiltersHttpService calls GetJson on the shared httpSvc with a named argument `toasterShowError: this.toasterShowError`. That covers the monada trees with employees, the monada lists and base monades, and the theseis by date. Other services reach the same client with `errorMsgHandler:` instead, so the same concept has at least two names across the codebase. We are settling on `onError` for the client's error parameter. Once the client's signature changes, every named argument still using the old names stops compiling, and this file is one of the callers.

The fix here is a mechanical rename at each call site. The value passed stays `this.toasterShowError`, the URLs are unchanged, and each method still returns `response.Model`. I considered switching to positional arguments. I decided against it because these calls skip optional parameters, and naming the argument protects them if the order ever shifts. Adding a forwarding overload that accepts the old names would also work, but it keeps the naming split alive, so I'd rather update every caller. That means the base OrganogrammaHttpService, the Ergazomenos and notification-job services, and any other service that still uses `toasterShowError:` or `errorMsgHandler:`. I should search the whole solution for both names so nothing is missed. I should also check PostJson, where a success callback is passed positionally before the error handler.

No behaviour should change. A compile of the front end is the main check. Beyond that, a test should confirm that when a GetJson call fails, the handler passed as `onError` still fires and shows the toast. Any test that stubs httpSvc with the old parameter names will need the same rename.